The composite entry processor keeps reading from its first child even after that child runs out of entries. So entries from the later children are never returned, and the call can fail. It should move on through each child in turn, so every child's entries get processed.

Today ProcessNextEntry first checks HasMoreEntries and throws InvalidOperationException if nothing is left. It then clears the cached hasMoreEntries flag and calls ProcessNextEntry on entriesProcessor[index]. The method's own summary says index never changes. Once the first child is drained, HasMoreEntries on the composite can still be true because a later child has entries, but we keep calling into the exhausted first child. My fix is to advance index past every child whose HasMoreEntries is false before delegating. The HasMoreEntries guard at the top should keep the loop from running off the end, if that property really means at least one child at or after index still has entries. That needs a look.

I advance lazily inside ProcessNextEntry instead of after each read, so empty children anywhere in the list, including the first one, get skipped too. The same loop handles several empty children in a row. Tests should cover an empty first child, empty children between non-empty ones, and the order of entries across children. They should also check that calling after everything is drained still throws InvalidOperationException.